The Android app shows its views with the stock MvvmCross fragments presenter, and that presenter's built-in behaviour does not fit how our screens need to be presented. The app should use presentation logic we control, while still registering one shared presenter instance.

Right now the setup method builds an MvxFragmentsPresenter from AndroidViewAssemblies and registers it as the IMvxAndroidViewPresenter singleton. The comment explains why: other code resolves that same instance MvvmCross uses to show views. Because it is the stock class, any view-showing tweaks we want would have to be bolted on somewhere else, in code that resolves the singleton. I would rather change its behaviour at the source by putting our own presenter class in its place.

A presenter class that probably lives in the GUI Helpers namespace, MvxCustomFragmentsPresenter, can take its place. I still need to check that it takes the same AndroidViewAssemblies argument and that it implements IMvxAndroidViewPresenter. That keeps the registration and the returned value as they are, and callers that resolve the interface get the custom instance without any change. A test should resolve IMvxAndroidViewPresenter and check that it is the same instance that setup returned, and that it is of the custom type.